Deleting a colour from an item's colour dialog removes the wrong stored colour. In the dialog the first row is the default entry, so the saved settings lose a neighbouring profile instead of the selected one. The selected colour itself should be deleted, and all others kept.

The delete path in the colour settings view model takes the selected row i, moves the selection, then calls _colorSettings.DeleteColor(i) before removing row i from ColorProfiles. That is right in the standalone view. In a dialog, though, ColorProfiles starts with the default row, so a view row is one ahead of its position in ColorSettings. Passing i unchanged deletes the entry after the one chosen, or probably runs past the end for the last row. ColorProfiles.RemoveAt(i) must keep using the view index. I'll offset only the stored call, using IsDialog ? i - 1 : i. This is simpler than reindexing the whole collection.

The existing test already sets up an order of "C" then "B" and reopens it. I'll extend it. It opens a ColorSettingsVM as a dialog with ChannelSettingsVM.DefaultColor and selects row 1, which is "C". Then it deletes and reopens, and asserts that only "B" remains in color_order.